Looking up a number's supporting call records is done in several places: the call grid click handler, the primary-number query and the plain number query. Each builds its own paged `datasetStore.QueryCalls` call with the same arguments. These should share one lookup, so that every entry point pages through a number's calls the same way and any future change to that query is made once.

Right now the grid handler passes `ShowSupportingRecords` a lambda that captures `selectedNumber` and calls `datasetStore.QueryCalls(AnalysisFirId, analysisFilter, selectedNumber, null, null, null, null, null, offset, count)`. `QueryPrimaryNumberCalls` and `QueryNumberCalls` repeat that call with `Node.Number` or `Number` in place of the selected number. Three copies of the same argument list can drift apart. The nested context classes already point to the pattern the code prefers: a small object that holds the owner and the input and exposes an (offset, count) method. So I'm routing all three through a shared `SearchContext` that takes `owner` and `searchText` and has a `SearchRecords(offset, limit)` method. I'm not adding yet another per-site lambda.

What `SearchRecords` does with `searchText` still needs a look. The old calls passed the number exactly, with five nulls, so if `SearchRecords` does anything broader the results will change. A test should pin down that, for a given number and page, the records and paging are unchanged for all three callers.